The test for a program that opens its window only some time after it starts writes its own fake tool.exe and sets the file mode by hand, repeating what the shared tool-writing helper does. Any change to how the fake tool is installed would have to be made twice. The helper should accept a custom script so this test can reuse it.

Right now `WriteTool` always writes the same shell script, one that echoes its arguments into launched.txt, and then makes C:\Apps\tool.exe executable for the user. The delayed-window test needs a different script: it sleeps, then creates the file standing for the `MjLinkWndClass` window. So it calls `File.WriteAllText` and `File.SetUnixFileMode` itself, copying the helper. I am making the script an optional parameter whose default is the current echo script. That way every existing `WriteTool()` call keeps its behaviour, and I don't need a second helper that would repeat the mode-setting. The window path is inserted inside single quotes in the script as before, and the executable bits stay the same for both uses.

This goes along with reworking the connector's retry loop. The reworked loop will look for the window straight away, sleep only before later tries, and no longer sleep once more after the last failed look. The test still has to show that a tool that opens its window late, after its `sleep 1`, still makes `app_connect` report success. Its assertion stays as it is. Only the way the fake tool gets written changes.